When a module's Modbus table has no entry for a command, the fallback path logs "not supported" and builds its own Modbus frame. However, the function-code byte in that frame is whatever the failed table lookup left behind, so the frame goes out wrong. The fallback frames should carry a proper function code (write for the write fallbacks, read for the read fallback) so unsupported-table modules still work.

In these blocks, `ModbusTable.GetModbus(io, p, out Wfunction1, out Wregaddr)` returns false when the module lacks a table entry. The code then logs the message and formats `p.cmd` by hand, for example for `tTH8` with register `0x20 + (tt - 0x70) * 2` or `0x40 + ...`, and a count of 2 registers and 4 bytes. It still prints `Wfunction1` (or `Wfunction` in the read path) as the second byte. Because these are out parameters, a failed lookup probably leaves them at a default such as 0, which is not a valid function code. The rest of each fallback frame is hard-coded, so the function code should be hard-coded too.

I will assign the value right after the log line in each fallback. The write paths get 0x10, which matches a multi-register write with a byte count of 04 and four data bytes. The read path gets 3, which matches a read of two registers with no payload. I am not changing the format strings themselves, so the successful-lookup path stays the same. Other fallback branches of this function may need the same look. A test should force `GetModbus` to fail for a `tTH8` module and check that the generated `p.cmd` begins with the address followed by 10 for writes and 03 for the read.